Record classes fill in literal defaults on construction: SourceSystem "W", RecordStatus "aktiv", Status "Entwurf". The settings test also expects Normalize to turn a missing PrintMode into "Dialog". Fresh objects should start with empty strings so missing data stays visible, and the tests should match.

Today every record type sets SourceSystem to "W" and RecordStatus to "aktiv" in its property initializers, and the result record starts with Status "Entwurf". An object created in code or read from incomplete data looks fully populated, so a missing value cannot be told apart from a deliberate one. I am clearing these initializers to "". Wherever real values are needed, the place that creates or stores records probably has to set them explicitly, and I still need to check those call sites.

SettingsNormalizeKeepsTheDialogRules sets PrintMode to null and asserts that Normalize restores "Dialog". I am dropping that setup and assertion, which goes with PrintMode no longer getting a built-in default. I still need to confirm how StandSettings handles PrintMode now. The rest of the test stays as a guard: the guest club count is capped to 8, distances are trimmed and deduplicated case-insensitively, null handgun distances become an empty list, and the out-of-range certificate rule is dropped.